The shared debug-info writer has been reorganised: it now lives in its own namespace, and its debug-info type enum is a standalone type instead of being nested in the writer. The Croatian fiscal implementation still uses the old layout and no longer builds. It must compile again and keep writing the request/response debug entries for each document, so that authority traffic stays traceable.

In the Croatian send path, a finally block runs on both success and failure. It writes the inspector's last request XML as DataSentToCountryAuthority and its last response XML as DataReceivedFromCountryAuthority, both keyed by the document GUID, and then calls ClearDebugInfo(15). The response may be null if nothing came back. Today it reaches the enum as DebugInfoWriter.DebugInfoTypes, and it gets the writer through NorleZo.Cloud.Shared. After the shared move neither of those resolves. I could fully qualify every reference. Instead I'll import NorleZo.Cloud.Shared.DebugInfoWriter and use DebugInfoTypes directly, the same way the Hungarian implementation is being adjusted, so the call sites stay short and match it. I'm also adding NorleZo.Common, which this file probably needs now for something moved out of the old location. I'll confirm that against the build.

Behaviour should not change. The same three calls stay in the finally block with the same arguments and the same retention value, and the null-response case is left as it is. Because the namespace and the class are both named DebugInfoWriter, I need to check that DebugInfoWriter.WriteDebugInfo still binds to the class and not to the namespace. A test should send a document, then check that both the sent and received entries exist under its GUID with the right types. It should also check this on a failed call.